When the main explorer window falls back to the start-up page, for example after a model or file fails to load, the loading window stays open behind it. The rebuilt start-up page also loses the demo-version notice that the first one shows. The fallback should close the loading window and show the same start-up page as at launch.

Right now, in the three places where ExplorerForm drops back to EXP_INITIALIZING, it builds a fresh StartUpForm and shows it. It never touches m_LoadFileForm, so that window lingers. It also never copies m_simIF.DemoVersion onto the new form, so the notice that depends on it probably differs from the start-up page at launch. Elsewhere, when the start-up page is dismissed, the code calls m_StartUpForm.Close() but keeps the reference. Later checks of m_StartUpForm Is Nothing then see a disposed form.

In each fallback branch I will close m_LoadFileForm and set it to Nothing, then set DemoVersion on the new StartUpForm before Show. Where the start-up page is closed, I will also set m_StartUpForm to Nothing. I could put this in a shared helper, but three short inline repeats keep it local. I still need to confirm that m_LoadFileForm is always set on these paths, or Close will throw. A test should start the main window and check that the start-up page is visible, sized to ChildSize, and shows its notice label. It should also check that a failed load leaves no stray loading form and restores that same page.